When an analyzer sends a result for a work-order exam that already has a result row under the chosen method, a second row is created instead of the existing one being reused. Repeated analyzer results should attach to the same row, so a work-order exam doesn't collect duplicate result rows.

Today the lookup for an existing WorkOrderExamResult filters on id_exam, id_work_order_exam and id_exam_method equal to the chosen method, then takes the newest row. When nothing matches, a new row is added. That row takes its id_exam_method from the work-order exam and stores the chosen method in id_app_code_method. The lookup and the insert therefore disagree about which column holds the method. Unless the work-order exam's method happens to equal the chosen one, the row just written is never found again, and every later analyzer result adds another row. The existing comment already admits this mismatch.

I could have changed the insert to write the chosen method into id_exam_method. That would change what the column means for every other reader, so I'd rather make the lookup filter on id_app_code_method, which is the column the insert fills. Then I rewrite the comment to describe the now-consistent behaviour.

Rows created earlier may already be duplicated. This fix stops new duplicates from appearing but does not merge the old ones, and OrderByDescending still picks the newest of them. Other queries on id_exam_method probably still need a look.

A test should send two results for the same exam, work order and method, and expect exactly one result row.